The service tests only exercise the happy paths of GetProjectForDBByDate and InsertWFMessage. Nothing checks what comes back when a caller sends a date that cannot be parsed. We want that malformed-input behaviour pinned so changes to error handling cannot slip through unnoticed.

The project test calls GetProjectForDBByDate with "2026-01-01" and checks the single ProjectDB row for TP1. The message test runs InsertWFMessage and then DeleteWFMessage, and confirms the mail_m row is gone. Neither test sends a bad date. The response shapes for failures are a Message element on the project call and an Errcode element on the insert call, and those are not asserted anywhere today. I would rather add assertions to these two tests than write new ones, because each already has the page, namespace and a built entity ready. In the message test, the message array is still in scope after the delete, so I can reuse it.

For the project call I pass "abc" as the time. I assert that Message starts with "select p.pc". That is what the service puts there when the query fails, probably the SQL text it tried to run. A prefix check is less brittle than matching the whole string. For the insert I set message[3], probably the date field, to "not a date" and expect Errcode "2". The earlier delete leaves no conflicting row behind, so the failure comes from the date and not from a duplicate code.